The response parser recognises the ADC reply by comparing bytes against inline hex literals, while the command bytes are defined elsewhere. If the ADC command changes, the parser can silently stop matching. The ADC check should follow the single definition of that command.

In the receive handler, each reply is recognised by comparing args.data[1..3] (and for UPGO, data[4]) against hard-coded hex bytes: 0x43 0x49 0x4E for CIN, 0x41 0x44 0x43 for ADC, and 0x55 0x50 0x47 0x4F for UPGO. After an ADC match, adc is assembled big-endian from data[5] through data[8]. The ADC command is probably already defined as a byte array, UCMD_ADC, for sending. Duplicating its bytes here means the sender and parser can drift apart without anyone noticing.

I'll compare data[1..3] against UCMD_ADC[0..2], so the sent command and the expected reply come from one source. I'm only changing the ADC branch for now. CIN and UPGO can follow if matching constants exist, which still needs a look. UCMD_ADC must have at least three elements, and its first three bytes must equal the literals I'm replacing, so behaviour stays identical. A test should feed an "ADC 00334E16#"-style frame and check that adc decodes to 0x00334E16.